In the Bulk Signer main window, clicking a watched directory in the list is meant to remove it, because there is no separate remove button. At present the click does not reliably remove the entry: Avalonia refuses a change to the bound collection while it is still handling the selection change. The view also no longer builds against the current message box button names. Clicking an entry should remove it cleanly, and the invalid-settings error should still appear.

The window's constructor finds the "DirsList" ListBox and hooks SelectionChanged. When the selected item is a WatchedDirContainer, the handler removes it straight away from _viewModel.WatchedDirectories. That removal happens inside Avalonia's own selection change, and Avalonia refuses to let the source change at that point, so the remove-on-click action fails. The fix is to post the removal with Dispatcher.UIThread.Post so it runs after the selection handling has finished. Clearing SelectedItem first would still change state from inside the same handler, and adding a separate remove button would change the interaction. Once the posted removal runs, SelectionChanged fires again with no selection. The existing `is WatchedDirContainer` check already skips that case, so nothing is removed twice. I capture the item in the closure and keep the comment in line with the new behaviour.

The invalid-settings message box passes MessageBoxButtons.Ok, but the member is now spelled OK, probably because of a change in Core.UI.Models, so I update the call. Several usings (Helpers, WatchDirectory, CommonUtils, SquareSigner, LocalCertificate) appear unused here, and I drop them. A headless test should click a directory entry, let the dispatcher run, and assert that the entry is gone from WatchedDirectories with no exception. It should also check that the error box appears when no directory is selected.